When the firmware upgrade fails before it really starts, the screen stays stuck. This happens when the firmware check reports an error or throws. The status keeps showing the upgrade as in progress, and the update button stays disabled and greyed. The user should see the failure state and be able to retry.

Right now the upgrade handler sets IsUpgrading and then calls UpdateFirmWare without awaiting it. Only after that call does it set UpdateStatus to in-progress, disable FirmwareButtonEnabled and grey the button. The final state is meant to arrive through the OTA success or failure messages. Inside UpdateFirmWare there are two early-exit paths that never produce such a message. One is the else branch that shows FirmwareError and returns. The other is the catch block that only calls Utility.HandleExceptionWithoutAlert. In both paths the UI is left in the in-progress state for good.

I'll call OnOTAUpdateFailure(null, null) on both paths so they reuse the same reset logic the message-driven failure uses, rather than duplicating the resets. That handler probably needs checking to be sure it tolerates null sender and args. I'm also moving the UpdateFirmWare call after the in-progress status and button changes. Otherwise a failure that completes synchronously gets its reset overwritten by those later assignments. A test should force each failure path and assert the button ends up re-enabled and the status no longer reads in-progress.